The wait form overlay in BaseWaitForm leaks GDI resources each time it builds its greyed-out background snapshot. The captured screen bitmap and the image attributes used for the grayscale conversion are never released. Showing the wait form repeatedly in a long session slowly uses up GDI handles. The form's OnLoad also skips the base class's load handling, so Load subscribers are never notified. Resources should be released promptly, and normal load behaviour should happen.

When the handle exists, the mask code creates a Bitmap the size of the client area and copies the window contents into it through GetHdc. It then reassigns the local `bitmap` to the result of `BaseWaitForm.Grayscale(bitmap)`. Grayscale returns a new bitmap, so the first capture becomes unreachable without being disposed. Inside Grayscale, the `ImageAttributes` holding the color matrix is also never disposed, though its Graphics is. Both are GDI-backed and pile up on every show.

I'll keep a second reference, `snapshot`, to the original capture and dispose it after the using block. By then the graphics is released and the grayscale copy already exists, so `m_BackgroundMask` gets the new image and the old one is freed. Disposing it earlier would break the pending ReleaseHdc and the Grayscale call. Wrapping ImageAttributes in a using would work too, but an explicit Dispose before `graphics.Dispose()` fits the style already in that method. I also need to call `base.OnLoad(e)` first in OnLoad, even in design mode, so the Load event fires. A test should show and close the form many times and check that the GDI object count stays flat, and that a Load handler is invoked.